The answer-grading test tries to do two jobs at once. It builds a multiple-choice question and a text-input question, answers both, and then checks both the stored rightness of the text answers and how the result grid shows every answer. When grading or the result display changes, it fails for reasons unrelated to its name. The test fixtures are also moving away from plain SQL strings for question and solution rows, so this test's data must still build. I want a small test that only proves typed text answers are normalised correctly before they are graded.

Today AnswersAreGradedAsTheResultShowsThem seeds two questions. Question 1 is multiple choice with solutions A, B and C. Question 2 has four text blanks. The test ticks checkBox1 and checkBox3, moves on, and types four answers into the blanks. It asserts the rightness of the answers stored for question 2, then confirms and opens the result screen. There it checks the dgvResult rows: the choice row, the cross mark on the text row, and the exact joined strings of given and correct answers. Only the middle assertion is about normalisation. Everything else ties the test to navigation and to how the result grid formats text.

The fixture helpers are changing too. TestExam.Question and TestExam.Solution will return parameterised SQLite commands instead of formatted INSERT strings, and Create will accept a mix of SQL text and commands. This test's array literal mixes plain INSERT strings for config, course, category and mapping with helper calls. Once those calls return commands, the implicitly typed new[] no longer compiles, so the array has to be an explicit object array. I prefer that to wrapping the plain rows in commands, because it keeps the literal SQL readable. Once nothing in the file refers to the generic collection types, the System.Collections.Generic import can go.

I am dropping the multiple-choice question completely rather than keeping it just to move past it. With one question the data gets simpler. The text question becomes question 1 with solutions 1 to 4, the mapping becomes course 1 to question 1, and the rightness lookup uses GetAnswerByQuestionId(1). The test begins directly on the text question. It still checks that questionContent has a height above 10, so the RTF content actually renders. I am also removing the result-grid assertions. How the result grid shows answers is a separate concern. Whether another test still covers the joined text answers and the unescaped \、 in the correct-answer column needs a look, and I don't want to assume it does.

The inputs stay the same, because they are the point of the test. "ＡＢＣ　 １２３" against "abc 123" must pass: full-width letters and digits are folded and extra spaces collapse. "ABC" against "abc" with check_uplow set must fail, because case only counts with that flag. "y、z" against "X、Y\、Z" passes, since 、 splits the solution into alternatives. "Y" against the same solution fails. One detail: the C# literal "X、Y\\、Z" puts a single backslash into the stored solution. With parameters, that value reaches the database unchanged, with no quoting of its own.

The test should pin exactly one thing: the rightness sequence true, false, true, false for the four blanks of question 1, in solution order. That sequence encodes all three rules at once, width and space folding, case sensitivity tied to check_uplow, and the escaped versus unescaped separator. The renamed test, TextAnswersAreNormalisedBeforeGrading, says exactly that, so a failure points straight at the normalisation.